Several test classes that play a level each carry their own copies of the same small helpers. These include entering a level through LoadingScene with a seeded board, turning a board cell into a screen pixel, building drag and tap commands, reading a number off the screen, getting MgrGame, and setting a PlayerPrefs int. The copies have already drifted. They wait different times, take different drag signatures and carry different comments, and a fix to the cell geometry or the load sequence has to be made in each class. The tests should share one definition of these helpers while each keeps its own timing and setup.

In this test class the helpers sit as private statics at the top. Set calls PlayerPrefs.SetInt through game.Call. Play builds a GameRun, sets playGameTimes and keyLevel, runs an optional before action, seeds UnityEngine.Random, loads LoadingScene and waits 2 seconds. Cell maps a row and column to pixels with 53.76 + 66.56·column and 692.8 − 66.56·row. Drag and Tap format command strings from that. Further down are Number, which reads a digit string with a regex, and Mgr, which calls MgrGame.get_Instance. BlockTests and FlowTests hold near-identical copies, and MenuTests has its own Set.

Nothing here is wrong as such. The problem is the duplication and the drift it has brought. BlockTests waits 5 seconds after the load and FlowTests waits 5.5, while this class waits 2. FlowTests also sets keyLatestLevel inside its Play. BlockTests' Drag takes four ints, while this class and FlowTests take tuple pairs. The Cell formula and the Number regex are copied verbatim into each class, and the load sequence nearly so, so any change to the board's placement or the loader means editing every copy.

I'll move them into a single static class, Board. Its Play takes the level, the seed, the optional before action and a float wait that defaults to 2, so this class keeps its current timing without passing anything. It also holds Mgr, Cell, both Drag overloads (the tuple form and the four-int form that forwards to it), Tap and Number. With `using static Board` the existing call sites keep compiling unchanged. BlockTests and FlowTests shrink their Play to a one-line wrapper that passes their own wait, and FlowTests passes its keyLatestLevel setup as the before action. Setting a PlayerPrefs int becomes a method on GameRun, because MenuTests needs it too and doesn't play a board. I'll check that GameRun really gets Set, and the Static that MenuTests uses, in the same change. Otherwise those calls won't compile. Putting Set on Board would instead drag a board-only import into the menu tests.

There are some edge cases. The wait is now a float formatted into "wait N". I format it with the invariant culture so that 5.5 never turns into "5,5" on a machine with a comma decimal separator. The two Drag overloads differ in arity, so they don't clash. This class has a private method named Board that returns a dictionary, and under `using static Board` the class Board is also in scope. Calls such as Board(s) still resolve to the local method, but I should compile and make sure nothing is ambiguous. FlowTests calls Board.Play qualified, so it refers to the type. This class also keeps its own helpers such as PlayUntil and WaitFor. Only the shared ones move.

The other changes in this file are mechanical. The before lambdas in BoostersActOnTheBoardAndAreCounted, TimedLevelShowsItsTutorialAndCountsDown and OutOfMovesOffersTheContinueThenGameOver change from Set(g, …) to g.Set(…). Their keys and values stay the same: spade, magicWand and refresh at 1, keyCoins at 1000, and magicWand 40 with keyCoins 1000. Once the helpers move, the System and Regex usings may no longer be needed here, but other code in the class probably still uses them, so I'll leave them.

No new behaviour gets a test of its own. What has to hold is that every existing test in these classes still passes with its old timing. This class must still wait 2 seconds, BlockTests 5 and FlowTests 5.5, and the cell pixels must come out identical. If a booster, tutorial or game-over assertion fails afterwards, that would point to a shifted wait or a changed PlayerPrefs order. The order here must stay playGameTimes, keyLevel, then the before action, then the seed.